The inventory transfer control misbehaves in three ways. When the cart holds items of different kinds that share an ID, item views get rebound to the wrong item and show the wrong on-hand quantity. After an existing transfer saves successfully, the control keeps comparing against the old snapshot instead of the newly saved state. When an operation fails and its error is shown, the control carries on as if it had succeeded. All three should be fixed.

When the control refreshes, it rebinds each item view by looking up `CartControl.Items` with `x.ID.Equals(itemView.Item.ID)` and taking `First()`. The cart can probably hold more than one item type, and IDs are likely only unique within a type. So a view for one kind of item can match another kind with the same ID and show that item's `QuantityOnHand`. I'll match on `GetType()` as well as ID in all three rebind loops. Checking the type keeps the lookup exact and doesn't depend on how each type implements equality. `First()` can still throw if nothing matches, which I'm not changing.

In the save path for an existing transfer, a failed `response.Status` shows a message box and returns, but on success `TransactionCopy` is never updated. Later comparisons then treat the saved transfer as still changed. On success I'll set `TransactionCopy` to `(InventoryTransfer)transfer.DeepCopy()`.

Separately, the catch block shows the exception message and then falls through into the code after the try. I'll return right after the message box. I should still check what that later code does, to be sure nothing there needs to run after a failure.

Tests should cover three things. Two cart items of different types with the same ID should each bind to their own quantity. A second save after a successful save should see no pending changes. A thrown exception should leave the view unchanged.